The contact list code no longer lines up with the shared enums it depends on. The service availability status and the list operation kinds now use new member names, so the old Online/Offline and Add/Remove references in the contact list no longer build. The contact list must compile against the current names and behave exactly as before. It should still save the cache only when a complete list goes from available to unavailable, fall back to the cache at start-up when the service is down, and raise the same add and remove notifications with the same indices.

Right now this class makes several decisions from `ServiceAvailabilityStatus`. In `_Handle_ParentServiceAvailabilityStatusChanged` it saves the cache only on the Online to Offline edge, and only when `_ContactListIsComplete` is true. At start-up, if `ParentService.Status` is Offline, it calls `LoadFromCache_Blocking` without updating existing contacts or removing non-cached ones. The explicit save path saves only when `Available` is Online and the list is complete. It also uses `ListOperation`. When a contact is removed straight from the inner collection, it raises `OnContactListOperation` by hand with Remove and index -1. The two-argument overload looks up the index only for Add and passes -1 otherwise. The three-argument overload calls `_ReattachProvidersToContacts` on Add.

The cause is a rename of the enum members these checks depend on, not a change in logic. Availability is now expressed as Available/Unavailable, and list operations as Added/Removed. Every comparison here has to switch to the new names. The conditions themselves stay the same: the same edge, the same completeness guard, the same -1 for non-add operations. I could keep the old names alive as aliases on the enums. But the sorted contact collection, the amalgamating provider and the included-contacts code are all moving to Added/Removed as well. Aliases would leave two spellings for one value and invite mixed use. A straight rename keeps one vocabulary across the contact model.

I also update the comments that describe the cache rules so they say Available/Unavailable. That keeps them in step with the conditions they explain. One subtle point is the mapping itself. Online has to become Available and Offline has to become Unavailable, never the reverse. A swap there would save the cache on the wrong transition, or skip the start-up cache load. I also need to check whether either enum is persisted or passed across a boundary as a number. If it is, the rename must not have reordered the members, and that still needs a look in the enum definitions.

Beyond this file, every other user of these enums needs the same treatment, including those in files I have not touched yet. A test should pin down four things. First, a complete list going from Available to Unavailable writes the cache, while an incomplete list does not. Second, starting with the service Unavailable loads from the cache without removals. Third, an Added operation reports the contact's real index and reattaches providers. Fourth, a Removed operation reports -1.